The 3D viewer's data object can't yet support the file loaders being brought in. A loader has no way to build an empty data object and fill it in. It also can't close a batch of model and application edits so that listeners get notified once at the end. Files with no height page, such as some OLS TIFFs, need the image brightness to serve as height. That needs clipped heights, the real height span after clipping, and pseudo-colour or 2D surface images. Until these exist, loading and showing such files doesn't work.

Right now the one-argument `CreatePseudoBrightnessDib(Size)` forwards to an overload that takes a `bool is2D`, and that overload isn't in the class. So the pseudo-colour path is incomplete. The class can already read a raw height through `GetHeight`, which flips the row so y counts from the top. It also has `GetClippingParams` for the clip window and stretch ratio and `IsNotHeightExists` to tell whether the file carried real heights. What's missing is the code that combines these into clipped values and images.

I'll add a clipped-height accessor. It clamps `GetHeight(x, y)` into min..max, subtracts min and multiplies by the ratio, so the window stretches to 0..65535. The matching real size is `ModelData.ZSizeNM / ratio`, and since that only needs the ratio, I pass null for min and max. I need to confirm that `GetClippingParams` accepts null pointers and never returns a zero ratio, because otherwise the size property divides by zero.

The pseudo-colour image samples the model nearest-neighbour. It maps output x to `ImageWidth * x / resolution.Width`, which stays in range because x is below the width, and does the same for y. If the file has no heights, the level is the clipped height over 65535. Otherwise it is the red plane of `DibBrightness` over 255. The level then goes through `GetD2Color` or `GetColor` depending on `is2D`. The surface image does the same at model size, using clipped height and the 2D colour. Both write rows bottom-up to match DIB order, indexing by `(row * width + x) * 3`. I still need to check that `Dib` RGB24 rows aren't padded to four bytes. If they are, widths like 3 would shift every row, and I'd rather find that now than in the picture.

For loaders I'm adding an internal parameterless constructor. It clears `Change` and calls a shared `Initialize`, which creates the model, analyzed and application data. It links the application data to the model and subscribes `ModelData_Changed` and `ApplicationData_Changed`. An internal constructor keeps half-built objects out of public use while the persisters, which probably share the assembly, can still fill fields in one by one. I'll also add an `EndUpdate` that ends the batch on both the model and the application data. The OLS loader sets calibration, units, height data and background colour, then calls it once, so the renderer rebuilds once instead of per property. The `MiraTo.Utility` import is probably unused after this, so it goes.

Elsewhere, the renderer's change switch has to follow the model's renamed change kinds: calibration, the G-calibration pair, texture, brightness, height data and Update. The renderer also needs the vertex overload that takes a z offset. Both are being handled alongside. The loaders need to call `EndUpdate` last.

Tests should load small 3x2 files of each format through `FilePersisterFactory`. Each file has height 1000 × row + x and known texture bytes. The tests should check that heights read top-down and that the texture colours match. For an OLS file without a height page, clipped heights should hit 0 and 65535 at the extremes and the pseudo-brightness image should have the requested size. Change listeners should fire once `EndUpdate` runs, and bad file headers should fail with the expected exception.